Three food bugs need fixing. First, each new scene adds another contact filter and its tool-event handlers on top of the old ones. The test harness works around this by removing the stale filter by hand. Second, food handed out by a tool gets a random tilt that turns it out of the play plane instead of spinning it in the plane. Third, a short cut near the edge of a piece caps the cut face with the wrong inside texture region. Each scene should own only its own handlers, and cut faces should match the cut's direction.

FoodController's OnDestroy only removes its B2DCollisionManager listener. It leaves behind the static B2D.OnContactFilter handler and the ToolLoader subscriptions for OnToolDestroyed, OnToolWillBeDestroyed and OnToolLoaded. Because the filter is static, a reset leaves dead controllers in the invocation list, and Play.Start has to strip them by hand. I want OnDestroy to undo all of these. I'll guard the ToolLoader part with a null check on SingleBehaviour<ToolLoader>.Instance, because the loader may already be gone at teardown. Once that is in place, the workaround in Play.Start can be removed. A test should run two scenes in a row and assert that the filter has exactly one entry, targeting the current controller.

Tool food is spawned with Quaternion.AngleAxis(random ±30°, Vector3.up). That turns it about y, which tilts it out of the x–y plane. Turning about Vector3.forward keeps the ±30° jitter in the plane.

For slicing, ComputeMostSignificantProjection gets localStart and localSliceDirection, while everything else there seems to work with two points. It probably expects the end point. For a short cut the direction is a tiny vector near the origin, so treating it as a point gives a wrong axis, and the cap uses the horizontal inside offset instead of the vertical one. Passing localEnd fixes that. The test should make a short swipe along the tomato's local y, offset from centre, with the two inside regions set far apart. Both pieces should use only the vertical region's UVs.

Separately, the pinch code in FoodDrag should probably use the world-space collider centre rather than a root-local point. That gets a two-finger pull test of its own.